When the item catalog export to Business Central gets a batch response without an entry number, it quietly stops without a clear failure. Later batches and the OK status are skipped, but the export should visibly fail with a clear item catalog error so the problem is noticed and handled.

Inside the loop over the BatchRequest results, the code reads XML_ITEM_CATALOG_ENTRY_NO from each JObject. When that value is missing or empty, it sets validInput to false and breaks. The existing comment says later batches and the OK status are then skipped, but the break only leaves the inner foreach. Nothing surfaces an error, so the caller probably never learns the export went wrong. Instead of break, I throw an exception carrying MESSAGE_ERROR_ITEM_CATALOG_FAIL. That ends the loop at once and hands the failure to whatever error handling wraps this export. I keep setting validInput so any state that reads it stays consistent, and I update the comment to say the export fails.

I still need to check that MESSAGE_ERROR_ITEM_CATALOG_FAIL is defined, that a surrounding catch logs or rethrows it rather than swallowing it, and that no OK status gets written on that path. A test should feed a batch whose response has no entry number. It should then assert that this exception is raised, that no later batch is sent, and that no OK status is set.